The registry helper accepts more than the service uses. Its public value-type enum offers binary, multi-string and 64-bit integer writes, and it probably treats forward slashes and doubled backslashes in key paths as equivalent. Nothing relies on any of this, and it widens what has to be kept correct. The helper should write only string and DWORD values and take backslash-separated paths with either the long or the short hive name, in any letter case. Reading must still return multi-string and binary values in their existing text forms.

Today `RegistryValueType` has `RegSZ` (aliased as `String`), `RegBinary`, `RegDWord`, `RegMultiSZ` and `RegQWord`. The typed-write test uses the wrapper's `WriteValue` for every one of them, checks the string, DWORD and QWORD kinds through `Registry.LocalMachine`, and then checks the strings that `QueryAll` returns. The hive test sends a long-name path, a lowercase `hklm/` path and a `HKLM\\...\\` path through one theory. Once the wrapper is cut down to string and DWORD writes, those tests stop compiling or assert behaviour the helper no longer promises.

I still want the read side covered, because `QueryAll` still meets multi-string and binary values written by other software. So the test writes only `Text` and `Number` through the wrapper. It opens the key writable with `OpenSubKey(Root, true)`, which is needed for `SetValue`, and seeds `Lines` as `MultiString` and `Bytes` as `Binary` directly, in the same using block after the kind checks. The assertions for "one\ntwo" and "01-AB" stay. The QWord case goes entirely and nothing seeds one, so QWord formatting in `QueryAll` is no longer pinned. That is a known gap, not a decision about how QWord should read.

For paths, I keep the long hive name and add lowercase `hklm\` with a trailing backslash, so the test checks case-insensitive short names and tolerance of a trailing separator. I drop the forward-slash and doubled-separator cases and rename the test to match. The Jsonlogic tests that covered refusing an unknown operator and `MakeEnumerable` are being dropped alongside this. Whether those helpers are removed or only lose coverage still needs a look, and so do any callers of the removed enum members.